The raster library's C# wrapper does not yet give managed callers a usable way to read the library's info text. It also lacks a usable way to run its load and save image dialogs. These calls return a pointer to text that the native library owns, so callers today have to handle raw pointers and do the copying themselves. I want the wrapper to return that text as an ordinary .NET string, in the same way the measure wrapper does. The raster wrapper should also use the shared GarraDex types, so the test form and both wrappers agree on one return-code type.

Right now the wrapper marshals strings in one direction only. In the save-from-memory call, it copies a managed file name into unmanaged memory, passes the pointer, and frees it with Marshal.FreeHGlobal once the call returns. The native RvRaster_GetDLLInfo, RvRaster_Image_LoadToMemory_Dialog and RvRaster_Image_SaveFromMemory_Dialog work the other way: the library writes back a pointer to text it owns. With no managed wrapper around them, every caller has to deal with an IntPtr. The file also imports RvRasterDLL.GarraDex, but TReturnCode and the related types now sit directly in the GarraDex namespace, so that import has to become plain GarraDex.

For each of these functions I'll add a CS_ wrapper that starts a local IntPtr at IntPtr.Zero and passes it by ref. After the call it copies the text with Marshal.PtrToStringAnsi into the caller's ref string and returns the native TReturnCode unchanged. The measure wrapper's GetDLLInfo and name-list functions use this same pattern, so the two wrappers stay consistent. I won't free the pointer. The library owns that text, and releasing it from the managed side would be wrong. I can't use the alloc-then-free pattern from the save call here, because that pattern is only right when the managed side owns the buffer.

There are a few edge cases. If the native side leaves the pointer at zero, for example after a failure or when the user cancels the dialog, PtrToStringAnsi returns null, so the caller gets null rather than an empty string. Callers should check the return code first. The library may reuse its buffer, so the copy has to happen right after the call, which it does. For the save dialog, the ref string is output only: the caller's incoming value is ignored because the pointer always starts at zero. The conversion assumes ANSI encoding, the same assumption the existing code makes. I still need to check that the extern declarations take these pointers as ref IntPtr, and that nothing else imports RvRasterDLL.GarraDex.

Tests should check that the text comes back as a copy, that a zero pointer gives null, that the return code passes through unchanged, and that the image geometry, bit depth and colour-table pointer are passed through the load dialog wrapper intact.